In the send/receive flow, two things go wrong today. If loading the addresses fails when an existing order is opened, the order details and basket confirmation are never built, and the user is left without them. And when the user backs out from the payment or payment-confirmation page, payment-status polling keeps running in the background until the payment settles, sending requests for a screen nobody is on. Opening an order should still build the details from whatever addresses did load, and leaving the payment step should stop the checking.

loadOrderDetails is async void and awaits Addresses.Loaded before it constructs OrderDetails and BasketConfirmation. If that task faults, the exception escapes an async void method, and nothing after the await runs. The order details and basket view models are never created. I'll wrap only the await in a try/catch. The catch logs through LoggingHelper.LogError with a "SendReceive.LoadOrderDetails" source and then falls through, so both view models are built from whatever Addresses holds. I'm not rethrowing, because there is no caller to catch it. Logging itself is now safe to call here, since the logging helper swallows ticket-send failures, which matters when the device is offline. The summary comment needs to mention the logged-and-continue behaviour.

For polling, startPolling loops until poll clears shouldPoll. Nothing else clears it, so a user who leaves from the Payment or PaymentConfirmation section leaves the loop running. The back handler's case for those sections should set shouldPoll to false before NavigateBack. The loop waits 5 seconds between polls, so at most one more request may go out after leaving. I won't try to cancel that in-flight delay, because a cancellation token is more machinery than the flag already provides. The BuyPostage view model gets the same back-navigation fix. Tests should pin down two things: a faulted Addresses.Loaded still yields non-null OrderDetails and BasketConfirmation, and backing out of payment stops further poll calls.